When the app language is changed in Settings, the restart-required dialog has a typo ("Applicaiton") and may not appear because it has no XamlRoot. The chosen language is also written to an extra "DefaultLanguage" setting that is redundant. The dialog should show correctly, and the language choice should persist across a restart.

Today ShowRestartDialogAsync builds a ContentDialog with the misspelled "Applicaiton restart required!" and never sets XamlRoot. In a WinUI-style desktop app a ContentDialog without a XamlRoot probably fails at ShowAsync instead of appearing. The simplest fix is to pass this.XamlRoot, since the dialog is created from the SettingsView control, and to correct the text. This assumes the view is loaded when the dialog opens, which should hold because the user is changing the language in that view. After a language change the code also copies PrimaryLanguageOverride into LocalSettings under "DefaultLanguage".

Setting PrimaryLanguageOverride already persists the value, and it is read back on the next start, so the manual copy is redundant. I'll drop it and keep a comment that says why. Whatever startup code reads "DefaultLanguage" still needs a look, and probably has to be updated or removed. A test should check that the dialog opens with a XamlRoot and the correct text, and that the chosen language is still active after a restart.